The EGD configuration classes, including the enumeration value class that serializes as the "EnumVal" element, don't state their XML serialization contract directly. They also still depend on outdated namespace references. The project should build against the current libraries, and every config element should be treatable as XML-serializable wherever code checks for that contract.

EgdSymbolEnumerationValue derives from EgdCoeExtesionableBase and lists IEgdSymbolEnumerationValue, ICsvAble, IEnumeration, IComparable, ICloneable and IBrowseFullNamedVar, but not IXmlSerialize. The same gap exists across the config elements, such as EgdAlarmClass, EgdSoundDefinition and the format specification classes. I suspect the Egd interfaces no longer carry IXmlSerialize themselves, or never reliably did. Any code that looks for IXmlSerialize on an element could then miss these objects. Listing IXmlSerialize on each class is the least intrusive fix. It doesn't touch the shared interfaces, and C# accepts a repeated interface if it is also inherited.

In this file, the using for CalleRia.Types looks obsolete. I need to confirm nothing else here resolves through it before I drop it. The sibling files need the matching cleanup of GEUtils-style usings and the renamed members, such as LanleTra, USINT, OBJECT_BAD, Units and GEException.CheckForNullArgument. A test should check that EgdSymbolEnumerationValue is IXmlSerialize, and that an EnumVal element still round-trips its name, value and both descriptions.